The MMControls code refers to its localized strings through a bare `Resources` name. That name no longer resolves cleanly to the project's own resource class, so the build breaks or risks picking up the wrong strings. These places need to resolve to the project's resource strings:
- the variable list window titles
- the shared Variable List command text
- the delete-column confirmation

The goal is that the build succeeds and users keep seeing the same text.

In this file, the title for the defined-variable-list form comes from `Resources.DefinedVariableList`. When the "main" shared parameter has more than one dot-separated part, the title uses `Resources.DefinedVariableListFor`, filled with the last two parts. The static `_variableListCommand`, which MMFortranLine also binds, takes its text from `Resources.VariableList`. All of these rely on the bare name `Resources` resolving to the project's `Properties.Resources`. Probably another `Resources` symbol is now in scope in `BelneLia.LanroVex.MMControls`, which makes the bare name ambiguous or wrong. I still need to confirm what that symbol is.

I could add a using alias at the top of each file. I prefer to write `Properties.Resources` at every call site: it is explicit, local, and cannot drift if the usings change. The same fix applies in the sibling control with the identical title logic, and in `DeleteSelectedField`'s message box. I also need to search the rest of the namespace for other bare `Resources` uses.

Behaviour stays the same. The title falls back to the plain string when "main" is missing, empty, or has no dot. A test should check that:
- the command's text equals `Properties.Resources.VariableList`;
- a "main" of "a.b.c" produces the formatted title with "b" and "c".